The leviathan enemy does not seem to react to the player the way other enemies do. It should notice targets and give up the chase when its target dies, disappears, or its own side changes. It must also use chara's current-hp name, which replaces nowhp.

Right now leviathan's Update passes its first early-return check and then goes straight to Dead(). NoticeEnemy() and StopChase() are probably never reached each frame. StopChase clears target and targ when the leviathan has noticed something and that target is gone or at zero hp. It also clears them when preatt no longer matches ca.attribute. If that check never runs, the leviathan keeps chasing dead targets or former enemies. I'll call NoticeEnemy() and then StopChase() before Dead(), so targeting is refreshed before the death check returns. I'm not moving them after the death check, because that would skip them on the frame the creature dies.

At the same time, chara's hp field is now CurrentHp. Both hp reads in StopChase and Dead have to follow that rename, as umiushi and the UI scripts do. I should check that no remaining nowhp references exist elsewhere. A test should pin down that a leviathan drops a target whose CurrentHp reaches 0, and that it drops the target when its attribute changes.